Tables with a one-byte integer column, such as SQL Server tinyint or Access BYTE, come out with the wrong SQL type or with none at all. That column should be generated as "int" like other integers, so the output schema and data stay usable.

DefineDataType maps a .NET type name to a SQL type through a series of checks. They run in order and the last match wins. "System.Int32" becomes "int" through an exact equality check, and "System.Byte[]" becomes "image". A provider reports tinyint and BYTE columns as "System.Byte". Nothing here sends that to "int", so the column either ends up empty or falls into another bucket. The sibling mapper's comment says a plain Byte became "image" there. Whether that also happens here still needs a look at the earlier checks.

I'll add "System.Byte" to the existing Int32 equality check. A substring test on "Byte" would also catch "System.Byte[]" and break the image mapping, which is why I'm using an exact match. Because the last match wins, I still need to confirm this check comes after any check that could claim a Byte. The other DefineDataType needs the same fix, and its doc comment has to change. Tests should add a tinyint and an Access BYTE column, expect "int" for each, and widen the row-string expectations by one cell.